Other parts of the communicator refer to destination types by names this enum does not define, such as Extension, Mobile, SipSoftPhone, USER_DEST and EXTERNAL_DEST. Those references cannot resolve today. The destination type enum should accept every name those callers use, so the code compiles and serializes consistently.

The destination type enum ends at Other = 6, and every member carries [EnumMember] because the type goes through data-contract serialization. Callers elsewhere use a wider vocabulary: Any, ADGroupCall, DestinationPrg, the DestType* variants, Extension, ExternalNumber, MiNetSoftPhone, Mobile, OfficeBoard, PersonalPrgDN, SecondarySip, SipSoftPhone, and the upper-case USER_DEST and EXTERNAL_DEST. Sibling enums are gaining similar names at the same time. Some of them alias existing members, as in Number = Phone.

Here I can't see a safe mapping from these names onto the existing six members, so I'm not aliasing them. Each one gets its own value, numbered from 7 after Other. Existing values stay untouched, so anything already persisted or sent on the wire keeps its meaning. Each new member also needs [EnumMember], or it won't round-trip through serialization. The odd casing of USER_DEST and EXTERNAL_DEST has to be kept exactly, because callers use those spellings. Tests should check that 0–6 keep their old meanings, that every new name has its own distinct value, and that a DataContract serializer round-trips each new member.